Today the per-company production settings record only which company they belong to and how lot balance is controlled. That is not enough for the lot control routines now being written. Those routines must know whether chemical analysis is checked against a reference. They also need a default lot that incoming heats fall back to, and the stock document types to use when moving material between lots and when posting or withdrawing finished product. Each company needs to configure these values, and the values need to be loadable as a set.

At present ConfiguracaoProducao exposes only EmpresaConfiguracao and ControleSaldoLote, both strings read through GetString. The new lot-control service and its tests build a configuration that sets AnaliseReferencia, LotePadrao, DocEntradaTransferencia, DocSaidaTransferencia, DocEntradaProdutoAcabado and DocSaidaProdutoAcabado. Those settings do not exist yet, so the service cannot decide which document type a transfer or finished-product movement uses, and it cannot tell where unassigned heats fall back to. I'll add them in the same style as the existing properties: GetBool for the analysis flag, and GetReference with typed casts to LoteProducao and TipoDocumentoEstoque for the rest. That keeps them persisted through the broker like everything else. Hard-coding document types or the default lot in the service would make them non-configurable per company.

The service also needs to look up the configuration for a company. Right now there is no collection type for this entity, so I'll add ConfiguracoesProducao as a TelosPersistentCollection over it, constructed from the broker like the other collections. Filter methods can come later if the lookup needs them. The persistence mapping probably needs matching columns and references, and that still needs a look. Tests should pin down a few things. Transfers between lots should post documents of the configured entry and exit transfer types. Finished-product postings should use the PA types. Heats should start in the configured default lot.